Adding a chambermaid (camareira) goes wrong when her code contains a quote or other special character. The duplicate check and the "already exists" message build SQL by pasting the raw code in, so such codes break the query. Such codes should just work, and a missing code should be handled.

In AddCamareira, the existence check builds its query by gluing AppResources.LeituraCamareira, the raw camareira_DTO.Codigo and LeituraCamareiraFinish into one string for cmd.LeituraBool. When the code already exists, the lookup for the existing name does the same through cmd.Leitura with CamareiraJaExisteNome. The insert itself already uses a MySqlParameter for the code column, so only these two read paths take user text straight into SQL. An apostrophe in the code ends the string literal early, and the query fails or matches the wrong rows.

The cleanest fix would be parameters here too, but LeituraBool and Leitura probably only accept a finished query string, and changing them means touching other callers. So I escape the value with MySqlHelper.EscapeString at both places. It needs a non-null string, so a null Codigo becomes empty. A test should cover a code with an apostrophe: it is inserted once, and a second add reports the existing name.